When a DownCast on a generated wrapper such as StepShape_FacetedBrep fails, it still hands back a non-null managed object around a null native handle. Callers have to inspect the native pointer instead of the usual null test. A failed cast should return null, like C#'s `as`, and it should do so for every wrapped class.

Today StepShape_FacetedBrep.DownCast passes the native result of StepShape_FacetedBrep_DownCast straight into the wrapper constructor with ownership set to true. When T is not a faceted brep, the native cast yields a zero pointer, and the caller still gets a live wrapper around it. Any member call on that wrapper then goes to native code with a null handle. The doc comment admits there is no managed null check. I plan to store the returned IntPtr first and compare it with IntPtr.Zero. On zero I return null, otherwise I construct the wrapper as before. I keep the pending-exception check after this step, so native errors are still raised.

The same pattern probably appears in every generated DownCast. The generator template or typemap likely needs the fix, not each file by hand, and the summaries should read "A failed cast gives null." Tests should pin down three things: a null result for an unrelated type, a usable wrapper for a matching type, and probably the case where T itself is null.